In the grid cell-edit handler that updates the "erledigt" user name, the local holding the stored IsChecked flag is called isErledigt3. The name's numeric suffix is unclear and hard to follow. It should get a plain, descriptive name, with no change in behaviour.

When the user name cell is edited, this branch logs the row's IsChecked value and reads it back as a bool by comparing its string form with "True". It takes the new name from e.Value and calls UpdateIsErledigt synchronously with both values. The flag lives in a local called isErledigt3. The trailing 3 says nothing about what the variable holds, and readers may think there are related variables or a numbered sequence. The plain name isErledigt fits the method it is passed to and says what it is.

I'm only renaming the local and updating its one use in the UpdateIsErledigt call. The logic stays as it is, including the redundant ternary. Because the variable is local to this block, nothing else should be affected. I still need to check that no other isErledigt is declared in an enclosing scope, since that would collide at compile time. No new test is needed. Existing behaviour should just pass as before.